The test attributes in the store tests still carry trailing codes like "// P1" through "// P4". These are opaque labels that mean nothing to a reader, and the long test method names already describe each case. The wanted outcome is plain [Fact] attributes with no label comments, matching the garage and race tests, which are getting the same cleanup.

Right now each [Fact] in StoreTests has a short code comment: P1 on the price test, P2 on the unpaid buy-button test, P3 on the paid unlock-everything test, and P4 on the restore test. The codes carry no information that the method names don't already give. They are also easy to let drift: in RaceTests and GarageTests the same labels repeat across separate tests (two M1s, two G9s), and some tests in those files appear to have no label. So the tags aren't a reliable index and probably aren't worth keeping in step.

I could renumber the labels so they are consistent. That still leaves a parallel naming scheme to maintain, so I'm dropping them everywhere instead, and doing the same in RaceTests and GarageTests. The edit touches only the comments. The test bodies, method names and assertions stay exactly as they are, so nothing about behaviour changes. The only check needed is that the suite still builds and the same tests are discovered and pass. Anything outside these files that refers to P1-style codes probably needs a look too.